Weapons that the service layer creates for a player come out wrong. Every one is level 1, with star, appraise and all part levels left unset, and a rev id of 0 is stored as 0. The client builds weapons from their PropsRev row, using 1011 when the rev is 0. New server-side weapons should match: same level, star, appraise and part levels, and the same rev fallback.

Right now `NewWeapon` fills in id, playerId, weaponId and createTime. It hard-codes `level = 1` and copies `revId` straight through. It never sets `star`, `appraise` or the six part levels (`lvCrit`, `lvRof`, `lvAmmo`, `lvPrecise`, `lvPenetrate`, `lvRecoil`). Those fields probably default to 0, so a freshly granted weapon disagrees with what `WeaponData.GetWeaponDataWithId` would build from the same rev. A stored rev of 0 also never resolves to the 1011 default that `WeaponSrvData` uses. The fix is to resolve the rev first, mapping 0 to 1011. Then I look up the `PropsRev` row with `DAO<PropsRev>.GetById`, take level, star and appraise from it, and copy `widget_level` into all six part levels. I store the resolved rev, not the raw argument, so later reads see a real row.

If the row is missing, I fall back to 1 for every value instead of throwing, so a bad rev id still yields a usable weapon. It is worth checking the callers of `NewWeapon` to confirm none of them depends on `revId` staying 0. Tests should pin down three cases: a known rev copies its row's fields, rev 0 resolves to 1011, and an unknown rev gives all ones.